The GPIO direction properties and the fields that back them do not line up. The per-pin property code for ports B, E, H and others reads fields whose names are unclear and do not match the iPortXBitNDir declarations in the direction region. Port G declares only pins 0–3, and port H has no backing fields at all. I want every port's pin-direction properties to read and write clearly named fields declared in one place. Port G should cover all eight pins and port H its four lines. Packed direction values and per-pin driver calls must keep their current behaviour.

The direction region declares one int per port with a name like iPortADirID. It also declares a set of SmartGPIO.PORTDIRS fields named iPortABit0Dir through iPortABit7Dir. All of them are zero-initialised, so each starts at whichever PORTDIRS member has the value 0. This holds for ports A through F. Port G stops at iPortGBit3Dir, and there is nothing at all for port H. The property code elsewhere reads and writes none of these names. The port B pin 2 setter stores into tUDXeOtkmG and packs PORTBDIRS from fields like vDLX1dB9xC and s8xXFSHydo. Port E uses Ubapqd4FyW and wWapPfEibX, and port H uses JErp5AM6d1 through eN3pV6J3IF. Those names tell a reader nothing about which pin they hold. The declared fields also do not cover port G's upper four pins or any of port H.

I will give the backing fields names that state port and pin, and point the property code at them in the same pass. Port A becomes portADirs and portADir0..7, port B portBDirs and portBDir0..7. Ports C, D and E become portCdirs/portCdir0..7, portDdirs/portDdir0..7 and portEdirs/portEdir0..7. Ports F and G become m_PORTFDIRS/m_PORTFDIR0..7 and m_PORTGDIRS/m_PORTGDIR0..7. Port H gets m_PORTHDIRS and m_PORTHDIR0..3, with a short comment that port H has four lines. The casing differs between ports. What matters for correctness is that each port's declarations match exactly what that port's property code uses. I will check every reference against the declarations, because a case mismatch such as portCdir versus portCDir will not resolve.

The alternative the code hints at is keeping the existing iPortXBitNDir declarations and rewriting the property code to use them. That still leaves a second vocabulary in the region alongside whatever the properties were reading. The cleaner result is to replace the declarations outright so that only one set of names remains. Port G's four extra fields and port H's four fields are new declarations, not renames, and they follow the same zero-initialised pattern.

Behaviour has to stay the same. The setters store the field before rebuilding the packed value, because the packing expression reads the fields and not value. Swapping the order would pack the old direction for that pin. The packed byte is only rebuilt when P5cDlZ9rde is nonzero. The per-pin driver call for port B still runs when it is zero, with P9ALpVrAI getting the pin number and Convert.ToInt32 of the enum. The port E setter is structured differently: it calls DllDI8wXM5 only in the else branch. The port B packing tests each pin against PORTDIRS.INPUT, while port E tests the field for nonzero and port H casts to byte and tests for zero. I keep each expression as it is and only swap identifiers, one bit position for one field.

Every property for every port needs the same rename, including getters, setters, packing lines and the driver-call arguments, not just the pins I happen to look at first. I will search for any leftover old field names, and for any remaining reference to the iPortXDirID or iPortXBitNDir names, to confirm nothing else still depends on them.

A test should set individual pin directions with P5cDlZ9rde nonzero and check the packed value. For port B, pins 7 and 2 not INPUT and the rest INPUT should give 0x84 (132). For port H, DIR0 and DIR2 OUTPUT with the others INPUT should give 5. Each getter should return the value just set, including port G pins 4–7 and all four port H lines. With P5cDlZ9rde zero, the per-pin driver call should still receive the pin index and enum value.